A cannon turned to an angle that is not one of the four axis directions, such as 45 degrees, fires its bullet straight toward -x in world space instead of the way it is aiming. A diagonal cannon should fire along its own barrel, so its shots can reach the character it is pointed at.

Today the bullet's velocity comes from the cannon's z angle. Inside a ±1 degree window around 90 it fires (0, -factor, 0), and around 270 it fires (0, factor, 0). Every angle that matches none of these windows ends in a final fallback that sets a fixed world-space (-factor, 0, 0). So a cannon rotated to 45 degrees still fires flat to the left, even though it is aimed down and to the left. The fix is to rotate that fallback vector by transform.rotation, so it becomes the cannon's own -x. I keep the axis-aligned branches as they are, so bullets from cannons at those angles stay exactly on the axis.

At z = 0 the rotation is the identity and the result is unchanged. Small tilts that reach the fallback now pick up a slight sideways component, which is probably fine but worth a look. The code comment needs updating to match. MovingMine has the same world-axis assumption and gets the same kind of fix. A test should check that a 45 degree cannon's bullet has equal negative x and y components.